The backups view model has misleading names that make the code harder to read and search. The local that holds the configured service address is misspelled as "siviceAddress". The import and export handlers call their dialog "folderDialog", but one is an OpenFileDialog and the other a SaveFileDialog, and both pick single files. The public method that deletes one backup is named DeleteBackups, as if it took many. Names should match what the code does, with no change in behaviour: same dialogs, titles, filters, error messages and service start-up.

Starting the service reads the stored address from Settings.Default.ServiceName into a local called siviceAddress. It then passes that to new Uri inside a try block that builds a ServiceHost for PasswordsService.SyncService and hooks up Faulted, Closed and Opening. The name is a plain misspelling of "service". Renaming it to serviceAddress is safe because it is a local, so only the declaration and its one use in the Uri constructor change.

OnImportBackup creates an OpenFileDialog titled "Import Backup" with an .xml default and the xml/Text/All Files filter. The export handler creates a SaveFileDialog titled "Export Backup" with the same default and filter. Both store it in a variable called folderDialog, and both read FileName from it. Someone skimming could expect a folder picker. Both catch blocks also pass folderDialog.Title as the MessageBox caption, so the variable is used in several places in each method. I'll rename it to fileDialog in both handlers, in the declaration, the ShowDialog call, the FileName read and the Title in each catch. Leaving any one of these behind would fail to compile, which makes the rename easy to check. The dialog types, titles, filters and DefaultExt stay as they are, so users see the same dialogs and error captions.

The delete handler copies selectedBackups with ToArray before looping, so that deleting does not change the collection being enumerated. For each item it calls DeleteBackups(backup). That method takes a single Backup and passes it to context.DeleteBackup, so the plural name is wrong. I'll rename it to DeleteBackup, which matches the context method it calls. This is a public member, so unlike the locals it can have callers outside this file, such as other view models, code-behind, or bindings that name it. Before renaming I need to search the solution, and any XAML, for DeleteBackups. A binding by string name would not show up as a compile error. I'd rather check than add a forwarding alias, because keeping the old name alongside the new one would defeat the point of the cleanup.

The service side gets a small tidy-up at the same time. Ping loses redundant parentheses around DateTime.Now, and FindBackup returns the query directly instead of going through a temporary. Neither changes behaviour, so they don't affect this file.

Nothing here should change behaviour, so the checks are mostly that everything still builds and works the same. Import and export should still show the same titles and filters. A failed import or export should still show the exception message with the dialog's title as the caption. Deleting several selected backups should still remove each through the context. A test that calls DeleteBackup with a backup and checks that context.DeleteBackup received it would pin down the renamed public method. Service start-up with a bad address should still end up in the existing catch path.